The read-aloud proof walk, which opens Taltedex's own chat, sends "Read this back" and checks that the reply is spoken, is fragile. It finds the chat by casting the frame's content. That can fail when the chat page is hosted elsewhere or is not loaded yet. Each busy check also blocks on an async client call inside a polled predicate, which can stall or deadlock the UI thread. The walk should wait on what the chat page itself shows, so it stays reliable across the shell's layout.

Right now the walk navigates with Navigator.Go to a ChatDestination and then polls until Frame.Content is a ChatPage. It assumes the chat lives directly in that Frame, and it accepts a page that may not have finished loading. The turn checks are worse. Three Until predicates each bail out when chat.Client or chat.ChatId is null. Otherwise they call IsChatBusyAsync and block on it with GetAwaiter().GetResult() inside the predicate. That is a sync-over-async wait on whatever thread runs the poll, probably the UI thread. It is slow at best and can deadlock if the client call needs that thread to continue.

I'll find the page through ChatPage.Current and wait until it reports IsLoaded. That matches how the sibling walks now wait for Research's chat, where they also check Profile. For busy state I'll read chat.IsBusy, the state the page itself keeps, rather than asking the client. The four waits stay in the same order: idle before sending, busy after sending, the voice reading, then idle again. The comment about waiting out an earlier turn still holds. The handed and voiceLog lists are still cleared before AutomationSend, so handed[0] belongs to this turn. The 800 ms settle delays stay.

One edge case needs care. With the new check, a turn that starts and ends between polls could be missed, and the busy wait would then time out after 30 seconds. That was also true with the client query. The real risk is that IsBusy may lag the server state, so I need to confirm the page updates it promptly and in both directions. The walk should still pin down that the reply is handed to the voice and that center.ReadingReplies turns on, without ever blocking on async work inside a predicate.